The tests decide how much room a symbol gets in several places, and they disagree. SymbologyTests has a private helper that gives the square 2-D types a 400-pixel square. Its demo-form tests repeat that choice inline. ControlTests has its own demo helper that sizes the control before any type is picked, so a square type drawn through it gets the wide linear shape. Aztec and Data Matrix readers look for the symbol in the middle of the picture. I want one shared rule in which the type alone decides the shape, and every test file should use it.

Today the size of a symbol depends on which test builds it. The shared Enlarge in TestHelpers switches the control to pixel units, sets the margins, and gives the symbol width by height, 800 by 400 unless the caller asks for something else. It never looks at the type. SymbologyTests wraps it in a private Symbol function that passes 400 as the width when the type is QRCode or later. EachEntryReadsBackAsItsText makes the same choice inline with an If. ControlTests has a private Demo that calls Enlarge on the form's control before setting cboBarcodeType. A 2-D type chosen there is therefore drawn 800 wide and 400 high, which is not square. SupplementTests and DemoTests call Enlarge directly and set the type afterwards.

The real fault is that the rule "square types get a square" lives with the callers instead of in Enlarge. My fix is to have Enlarge read bc.BarcodeType and, for QRCode and above, set width equal to height. This puts the rule in one place. I could have moved Symbol into TestHelpers instead, but Symbol only covers a bare Barcode. The demo form needs the same rule for its MstBarcode1, and a rule inside Enlarge works for both.

This only works if the type is set before Enlarge runs. Callers that build a control will use New Barcode With {.BarcodeType = type} and pass that to Enlarge. That makes Symbol redundant, so I will delete it. I will move Demo out of ControlTests into TestHelpers and change its order so the type is picked in the combo box first, then Enlarge runs, then the text is typed. SymbologyTests and SupplementTests can then call Demo and drop their copied four-line setup. The Draw helper in SupplementTests and ALicenseKeyLeavesTheDemoMarkOn will use the With form. The licence test now gets a 400 square from the default height, where it used to pass 400, 400 explicitly.

One edge case is a control whose type changes after Enlarge. In DemoTests the form goes from QR Code to Code39 and is then read back as CODE_39. The control was sized for the earlier type, so I will call Enlarge again after the switch to give Code39 its wide shape. Another edge case is CheckCharactersFollowTheSymbologysRule, which asks for a 2000 by 20 symbol. Under the new rule a square type there would shrink to 20 by 20. The cases listed are all linear types, though, so nothing changes for them. I will keep that limit in mind if a 2-D case is ever added with a custom height.

The doc comment on Enlarge needs a sentence explaining the square rule and the reason for it: the Aztec and Data Matrix detectors look in the centre of the picture. The Demo summary should say that the type is picked, the text typed, and room made for the symbol.

For verification, the existing read-back tests are the check. Every entry in EachEntryReadsBackAsItsText, including the Aztec and Data Matrix cases, should still decode to its text through the shared Demo. The DemoTests switch from QR to Code39 should still read "HELLO 42". I also want to confirm that every ControlTests test now going through the reordered Demo still passes, because their 2-D symbols are now square.